The end-game popup's continue button restarts the game mode with its own copy of the pause menu's retry sequence. That sequence closes every popup, shows the loading screen, restarts the mode, closes the loader, shows the rank-up screen when missions are complete, and then shows the mode. Having two copies means any fix to one can silently drift from the other. Continuing from the end-game screen should behave exactly like retrying from the pause menu, with one shared definition of that flow.

The button handler in EndGameGUI guards with `pressed` and then starts a private `Continue_OnClick` coroutine. Its own comment says it is the same sequence as PauseGUI's Retry. It calls `CloseActivePopUps`, `ShowIngameLoading`, `StartGameModeImmediate` and `CloseActivePopUp`. If `missions.CheckRankAchieved()` is true, it grabs the current rank, calls `JumpToNextRank`, shows `ShowMissionLevelUpGUI`, refreshes the HUD and makes the mission info visible. Finally it calls `OnGameModeShow` when `GameMode` is non-null. The problem is plain duplication.

I'll delete `Continue_OnClick` and have the handler start `PauseGUI.Retry_OnClick()` directly. That coroutine is currently a private instance method. I'll make it `public static`, which works because everything it touches goes through singletons (`Gamelogic.Instance`, `GUIPopUpLayer.Instance`, `Gamelogic.Me`) and not through PauseGUI fields. I still need to confirm the rest of its body doesn't use `this` or instance state. It also needs to be started on `Gamelogic.Instance`, not on the popup, because the popup is destroyed partway through the sequence. Calling it through a PauseGUI instance would need a live pause menu that doesn't exist at game end. A shared helper in some third class would also work, but the pause version is already the reference implementation.

The pause handler's own call site has to keep compiling against the static method. A test should check that continuing from the end-game screen gives the same result as retrying from pause: a fresh game mode, no popup left except a rank-up popup when one is due, and `OnGameModeShow` called. I also need to check that the pause version does the rank-up and `OnGameModeShow` steps in the same way as the copy I'm removing.